Every numeric Content field in the data manager is built with its upper and lower range spelled out inline. In this file TNom, TDev and TAct each repeat 10000000000000000 and -10000000000000000. Elsewhere the same bound appears as 1e16 and -1e16, so one limit is written several ways across many constructors. Changing it, or checking that all fields agree, means hunting through every element class. The bound should be defined once and used the same way everywhere, with no change in how values are accepted.

Right now the three time fields, TNom, TDev and TAct, call the Content constructor with the range written as 10000000000000000 and -10000000000000000. TNom is the only one set up to link to XRio, with Tag "TNom" and the link menu items. TDev and TAct pass true for the boolean that marks them as results. Other element classes repeat the same numbers: DevMinus and DevPlus, TestRuns, Frequency and the phase amplitudes and angles. The VI starting element writes them as 1e16 and -1e16. Nothing is broken in behaviour. The problem is the duplication, and the two spellings make it easy for one site to drift or lose a zero.

My plan is to point every one of these constructor calls at shared named values, Constants.DoubleMax and Constants.DoubleMin, on the existing Constants class, which already holds LinkToXrioContexMenuItems. One option would be to switch to double.MaxValue or double.MinValue. I rule that out because it would widen the range and could upset formatting or validation that assumes a finite ±1e16 span. The constants must therefore keep exactly 1e16 and -1e16. Where a field narrows the range with Min and Max afterwards, such as Frequency at 10 to 1000 or the phases at -360 to 360, those initializers stay as they are and still override the defaults.

Every other file that builds Content with these literals has to change too, so I'll search for both spellings to catch them all. A test should create TNom, TDev and TAct and confirm their max and min are still 1e16 and -1e16. It should also check that Frequency and the phase fields keep their narrower limits.